The picture-selection form titled "Grafik auswählen" has a Shown handler still named after an image-import form, form_bilderimport_Shown, so its name does not match the form it belongs to. The handler should carry the form's own name, and the redundant cast in the aspect-ratio calculation should go. Behaviour must not change.

The form's Shown event is wired in the designer code to form_bilderimport_Shown, which only calls updatePicView. That name probably comes from an import dialog, while this form is a picture selection dialog ("Grafik auswählen"). Anyone searching for this form's handlers is misled. I am renaming it to form_bildauswahl_Shown. Because the designer initialization in this same file subscribes the handler with this.Shown += ..., that subscription has to be updated too, or the build breaks. I still need to search the project for any other reference to the old name. The designer file might also be regenerated, so the subscription has to stay consistent with the method.

While I am in the file, I am tidying the ogRatio computation. Casting ogW to double already forces floating-point division, so the second cast on ogH does nothing, and the result stays the same. A quick check is that the dialog still fills its preview when it is first shown.